After a project loads, its hardware and software configurations still report local deep dirtiness. A freshly loaded project should look untouched in every dirty-tracking view. Otherwise anything that reads local dirtiness thinks the user has unsaved edits before any change has been made.

The example host's LoadProject raises the loaded event and then calls SetDeepClean on both HardwareConfiguration and SoftwareConfiguration. It also clears DirtyService.IsProjectDirty. The local deep dirty state is a separate flag, and nothing resets it. Populating the entities during load marks them locally dirty, and that flag stays set. Calling the existing SetLocalDeepClean on both configurations right after the deep-clean calls is the smallest fix. It reuses what the entities already offer and keeps the reset in one place. Having the deep clean also reset the local state would change meaning for every other caller.

The test that checks address indexing after load should capture the returned project. It should then assert that neither configuration reports IsLocalDeepDirty. That pins down that both flags are clear immediately after load. Any other loader probably needs the same treatment, so I still need to look at them.